The workflow target picker lists its device-and-serial targets from an old attached-devices source (`am.acv`), while the rest of the app now tracks devices through `DeviceFactory.Devices`. The picker should offer the devices the application actually knows about, so that workflows target the right hardware. It should also build cleanly against the reorganized `MTCommon` extensions namespace.

Right now the view model seeds `_deviceTargets` with an `AllDevicesWorkFlowTarget` and then adds one `DeviceAndSerialWorkFlowTarget` for each device in `am.acv` that passes `IsMine()`. Other places, such as `GetTargets` and the batch-start window's collection-changed hookup, are moving to `VelleNix.DeviceFactory.Devices`. This picker should read from the same collection so the choices agree with what gets started. I keep the `IsMine()` filter and swap only the source. `AddMany` now comes from `MTCommon.Extensions` rather than the `GeneralExtensions` sub-namespace, so the using directive changes too.

The small target class in this file overrides `IsSimilar` to return false. The base `WorkFlowTarget` probably now requires an `IncludeInRule(Device)` override, since `GetTargets` calls it. I add one that returns false, so that target never matches a device in a rule. A test should check that the picker lists exactly the owned devices from `DeviceFactory.Devices` plus the all-devices entry, and that the new override excludes every device.